On Mono, editing the steel expression grid so that the steel code changes does not refresh the preview. On .NET the preview redraws because the list selection event fires. Editing a code should update the preview on both runtimes, so the user sees the new shape right away.

Today cfg_SteelExp_AfterEdit hands off to clsMGridExp.cfg_SteelExp_AfterEdit, which replaces the selected item in LBoxSteelCode when a code is edited. It then sets blnChange. On .NET, replacing the selected item raises SelectedIndexChanged, and that handler redraws the preview. Mono's ListBox does not raise that event for an item replacement, so the preview stays stale.

I will record LBoxSteelCode.Text before the shared routine runs. If the text differs afterwards, I call LBoxSteelCode_SelectedIndexChanged directly. Comparing the text keeps the extra call to real code changes, so ordinary cell edits do not trigger a redraw. On .NET this means the handler runs twice for a code change, which should be a harmless repeat redraw, though whether that handler is idempotent still needs a check. I prefer this to changing the shared routine, which other callers may use. A test should check that a code edit updates the preview and that an edit to another cell does not call the handler.